The report code under KouekiZaimu6 still points at the DB helpers through the old versioned namespace, WELSAVO.v30.DB, both in using directives and in fully qualified calls such as WELSAVO.v30.DB.Nz.Replace. The shared library now exposes these helpers as WELSAVO.DB. The reports, including the tax breakdown report with its 課税5, 課税8, 課税軽8 and 課税10 columns, need to refer to the unversioned namespace so they build against the current library. Every null-to-default conversion and every tax calculation must keep producing exactly the same printed values.

In this report's Detail_Format handler, FieldA1 and each FieldB2_* field are read through WELSAVO.v30.DB.Nz.Replace(value, 0).ToDecimal(). FieldA1 takes the 決算額 value. The tax fields for 5, 8, light 8 and 10 percent, each with an _80 variant, are computed as the value times the rate, divided by C_ZEIKOMI_RATE, C_ZEIKOMI_RATE_8 or C_ZEIKOMI_RATE_10. Further down, the その他計 block already calls Nz.Replace unqualified, which relies on the file's using WELSAVO.v30.DB directive. So the file depends on the v30 namespace in two ways: through the using directive and through the fully qualified calls.

The helpers now live under WELSAVO.DB, so both kinds of reference have to move. I am changing the using directive to WELSAVO.DB, which keeps the unqualified Nz.Replace calls in その他計 resolving. I am also rewriting each fully qualified WELSAVO.v30.DB.Nz prefix as WELSAVO.DB.Nz. I could shorten those calls to plain Nz, since the using directive covers them, and two of the sibling reports are doing exactly that. In those reports the old form was DB.Nz under using WELSAVO.v30, and that form would still resolve through the enclosing WELSAVO namespace once the using points at WELSAVO.DB. Here the calls are already fully qualified, so a like-for-like prefix swap is the smallest edit and keeps review simple. The arithmetic, field names, constants and the 0 default all stay exactly as they are.

There is one edge case to watch. Inside namespace WELSAVO.KouekiZaimu6.Report.ARpt, a name like DB could bind to some nearer namespace or type before it reaches the using directive. Writing WELSAVO.DB in full sidesteps that. I still need to confirm there is no WELSAVO.KouekiZaimu6.DB or similar that would capture WELSAVO.DB or the bare Nz. The behaviour of Nz.Replace also matters. Null and DBNull should still become 0, so that a missing 課税8_80, for example, prints 0 tax and does not throw. That only holds if the relocated class keeps the same semantics, which I should check in the library.

Other files change alongside this one. The per-category tax aggregation report with 大中小 and 科目ID, the voucher list reports that compare Seq against 明細行数, the allocation report with HojyoID, and the Dayly form that assigns Year, Kubun and documentKind all switch to WELSAVO.DB the same way. After that I should search the whole solution for any leftover "v30" in using directives, fully qualified names and designer files, and update the project's reference to the library assembly if its name changed.

The build is the first test: no unresolved WELSAVO.v30 symbols may remain. Beyond that, I want a regression check on this report against a fixed dataset. It should confirm that FieldA1 and each FieldB2_* value, including the _80 variants, match the values printed before the move, for example 課税10 times 10 divided by C_ZEIKOMI_RATE_10. It should also confirm that rows with null tax columns still print 0 rather than failing.